The drawing plugin's Lua scripting has no working implementation yet, and nothing checks it end to end. Scripts ticked in the ribbon's "Enabled Scripts" list should draw on the live frame and stop when unticked. The list and its ticks should survive a restart, and script errors should appear over the view. We want tests that drive this through the real window, as a user would.

The test host's Open builds a MainWindow and only forces its handle via CreateControl and Handle. The window never becomes visible, so ribbon drop-downs and rendering behave unlike real use. I'll Show the window instead. Tests need two more helpers. Tick finds the ToolStripDropDownButton titled "Enabled Scripts", opens it, clicks the item whose text equals the file name, and closes it. That goes through the same path as a user's click rather than flipping ScriptItem.Enabled directly, so the ribbon wiring is covered too.

Scripts run and reload on other threads, and file watchers fire asynchronously, so a single RenderFrame right after ticking can race. RenderUntil pumps messages with Application.DoEvents, renders, and checks a predicate against window.Frame. It retries every 50 ms for up to five seconds and returns false on timeout, so a failing test reports rather than hangs. Tests should pin down several behaviours: drawing on tick and off untick, list order and ticks after restart, an error shown while other scripts still draw, the OnLoad drawing message, and a restart when the file changes.